On the WTC211 configuration screen, when a channel's sensor type has a fixed scale (its Equip_Detail row in Constante.mdb does not allow changes), the decimal-point combo is always forced to the second entry. That is wrong for sensors whose resolution is a different number of decimals: the locked combo shows, and saves, a decimal point the sensor doesn't use. For fixed-scale types, the decimal point should come from the sensor's own Equip_Detail row, just as the limits already do, so the stored configuration matches the sensor.

Today FunBlnLeEquipDetailWTC211 reads IndMax, IndMin and the Alterar flag for the channel's sensor type from Equip_Detail and returns False when there is no row. The caller uses Alterar to decide whether the channel's limit spinners and its decimal-point combo are enabled. In the fixed case it disables them, and when not loading (fblnCarregando False) it sets fcmbPontoDecimal to SelectedIndex 1 if the combo has more than one item. That hardcoded 1 is the bug. The comment claims it is the sensor's resolution, but that is a single guess applied to every fixed type.

The table row already describes the sensor, so I'll have the same read return its PDecimal as well. I'll add it as an optional ByRef parameter that defaults to 0, so any other caller of the function compiles unchanged. I'll guard it with IsDBNull, the same way IndMax and IndMin are guarded, so a Null leaves the value at 0. I could use a separate lookup or a per-type table in code, but that would duplicate what Equip_Detail already holds and would open a second connection for no gain.

In the caller, a local intPDecimal receives the value. I'll select that index only when it is less than the combo's Items.Count, so an out-of-range value leaves the combo as it is instead of throwing. A value below -1 would still throw. I'm relying on the table holding non-negative values, and that probably deserves a check against the data. The combo is disabled either way, and the fblnCarregando guard stays, so loading a saved file doesn't overwrite its stored decimal point. The editable branch is untouched.

A test should pick a fixed-scale type whose PDecimal is not 1 and check that the combo lands on that index and is disabled. It should also check that an editable type leaves the combo enabled and unchanged. The WUC711/WUC712 business classes are gaining similar PDecimal readers, which suggests similar screens may need the same look.